The IFC components refer to their parameter names through a shared class called `Params`. Inside a Grasshopper component, `Params` is already the name of the inherited parameter server property. That makes the references ambiguous to read and fragile to resolve. The parameter name constants need a distinct, unambiguous home, and every component that registers inputs and outputs must point to it. The wanted outcome is that each component keeps exactly the same parameters, order, access and optional flags, while the naming clash goes away.

This component registers five inputs and one output in RegisterInputParams and RegisterOutputParams. The inputs are a roof primitive geometry, the containing structure, a representation, a slab type and a material. Every name, nickname and half of the descriptions come from static strings on a class called `Params`. The inputs at indices 1, 3 and 4 are marked optional. The trouble is that GH_Component already exposes an instance member named `Params`. Inside a component method, `Params.param_RoofPrimitive` therefore reads as a lookup on the component's own parameter server, not on the shared constants. At best that is confusing. At worst the compiler binds to the wrong symbol.

I could qualify every use with a full namespace, or alias the class in each file. Both leave the clashing name in place and only push the problem onto every future caller. Renaming the holder class to `ParamNames` removes the clash at its source and keeps each call site just as short. The cost is that every file that touches these constants has to change together. That includes the wall, plate, roof and slab style components and anything else that reads `Params.param_*`. I still need to search the whole project for remaining references, because a missed one may fail to build or silently resolve to the inherited property.

This edit is purely a rename of the qualifier. The registration order, the access modes, the literal descriptions such as "Roof Primitive Geometry as a data handler", and the optional indices all stay exactly as they are. Saved definitions depend on parameter order and names, so a test should load each affected component and check the input and output names, nicknames, count and optional flags against the current values.